The model registration for `MetricModification` no longer lines up with the current Enterprise model-builder API. Its calls to the deferred-deletion, optimistic-locking and association settings pass named arguments, and the file imports a couple of namespaces that it probably no longer needs. The persistent project should build cleanly against the current builder without changing the mapping in any way. Deferred deletion stays on, optimistic locking stays off, and the `Metric`, `User` and `SignalStoragePushRequests` associations keep their names and kinds. This matters because the database schema and the associations depend on those values staying identical.

Today the `MetricModification` builder chain calls `DeferredDeletion(enabledDeferredDeletion: true)` and `OptimisticLocking(lockingEnabled: false)`. The three `Association` calls pass `referencingObjectsCollectionName:` and `type:` by name. That ties this file to the builder's parameter names, not just their order. If those names differ in the builder the project now builds against, the call sites stop compiling even though the meaning is unchanged. The new test data-layer factories elsewhere call `.DeferredDeletion(true)` positionally, which suggests positional use is the expected form.

I could rename the named arguments to whatever the builder uses now. That would keep the file coupled to names that can drift again, and it adds nothing in readability. The calls take only one or two arguments, and the association string and the `AssociationType` value explain themselves. So I'll pass all of them positionally: the association name first, then the type, and a single bool for deferred deletion and for locking. The main risk is argument order. I need to confirm that each `Association` overload takes the collection name before the `AssociationType`, so that nothing quietly binds to a different overload.

The `VELTETOR.Enterprise.BusinessModelling.Rules` and `VELTETOR.Enterprise.Xpo.Extensions` imports look unused here, or their namespaces may have moved. I'll drop them. Before I do, I still need to search the rest of this file for any extension method or rule attribute that came from them. If something still depends on them, it has to be qualified or brought in some other way.

The values must not change. Deferred deletion stays true and locking stays false. The associations keep "MetricModifications-Metric" and "MetricModifications-User" as `Distinct`, and "SignalStoragePushRequests-MetricModification" as `Aggregated` with `Aggregated(true)`. A test should build the model and assert on the `MetricModification` metadata for exactly those settings, along with its type id, so a future overload or order mix-up shows up at once.